Several test classes open a SQLite connection by hand just to run one statement or read one value from a sample company database. This repeats the same connection and command boilerplate everywhere, which clutters the tests. Tests should set up and check sample databases in one short, shared way.

In AdoTests, DbopenAdoAddsABlankParameterRowWhenThereIsNone opens a SqliteConnection with FailIfMissing=True, runs "delete from parameter" through a SqliteCommand, and later opens a second connection to read the count of rows where fieldname is null. JsonJobTests, AiocdJobTests and UploadTests repeat the same pattern, sometimes with named parameters. OwnTests has its own private Execute. Sample already has a Query helper that fills a DataTable. I'll give Sample an Execute that binds positional values to @p0, @p1 and so on, and have Execute and Query share one private Open. A ParamArray keeps parameter-free calls short, and I avoid a separate scalar helper because Query(...).Rows(0)(0) is enough.

That means every caller using @sale, @p and the other names has to switch to @pN. The Mono.Data.Sqlite imports then go away from these files, and OwnTests' private Execute is removed. In AdoTests, the count check through the DataTable should still equal 1L, because SQLite returns count(*) as a 64-bit integer. It's worth confirming that the adapter keeps that type. The test should still assert exactly one blank parameter row and a RecordCount of 1.